Building the system details for a bug report fails or garbles the display adapter line. The format string expects more values than the code supplies, so the BIOS version ends up in the wrong slot or an exception occurs. Each adapter line should format cleanly.

For each display adapter, the loop builds a line with `string.Format` on the resource `R.Drv__0__Mem__1__MB_Date_Version__2___3__RAMDAC__4_____5__BIOS__6_____`. The key's name suggests placeholders up to index 6, with RAMDAC at 4, something unlabelled at 5, and BIOS at 6. The call passes only five values: description, memory in MB, driver date, driver version and `BIOSVersion`. So `BIOSVersion` lands at index 4, in the RAMDAC slot, and indexes 5 and 6 have no argument. `string.Format` probably throws `FormatException` there, which would abort the whole report. I should confirm the actual resource text and its translations.

I'll keep the resource as it is. Editing it would mean touching every localized copy. Instead I'll pass `string.Empty` for indexes 4 and 5 and move `BIOSVersion` to index 6. I'm not providing RAMDAC data here, so those slots render blank. A test should format a line for a fake adapter, check that nothing throws, and check that the BIOS text appears after the "BIOS" label.